When an emergency is declared in the cruise, the cabin is not told to secure within 90 seconds. An old secure time left over from take-off is kept as the nearer deadline. An emergency in the cruise should get the cabin prepared within ninety seconds. A stale deadline should not rule it.

When the emergency PA plays and the cabin is not yet in SecureForLanding, the code switches State.Step to Descent. It then sets State.SecureAt to the smaller of the existing SecureAt and now plus EmergencySecureSeconds. The trouble is that SecureAt may still hold the time set after take-off. That time is long past, and since it is the smaller value it wins. So the 90-second deadline is probably never applied, and the cabin behaves as if securing was due long ago.

I'll keep the existing secure time only if the cabin is already in Descent, because only then is it the descent's own, nearer deadline. In any other step I treat it as unset. For that the check has to read State.Step before it is overwritten, so I move the assignment ahead of the step change. I could clear SecureAt when take-off securing ends, but other code may still rely on that value, so I'll keep the fix local. A test should declare an emergency in the cruise after a normal take-off and check that the cabin secures within ninety seconds.